The pack and unpack routines for the guild-name field use local variable names like begin_pos0, size1, iCstrLen1, all_count_info0, szIndirectLen2 and iCstrLen2. These say nothing about the field, and the numbers differ between sibling message classes (szIndirectLen1 in one, szIndirectLen2 in another). That makes the length-prefix logic hard to read and hard to compare across classes. I want the locals named after what they hold and which field they belong to, consistently across the classes that serialize szGuildName. Wire format and validation behaviour must stay exactly as they are.

Today the pack path records the buffer position with begin_pos0 and reserves a uint there. It then records where the string starts in size1 and computes the C-string length into iCstrLen1. It rejects 26 or more with TDR_ERR_STR_LEN_TOO_BIG and writes the string. After another write, whose details I leave alone, it computes all_count_info0 as the bytes used since size1 and patches that value into the reserved slot at begin_pos0. The comments say the length counts the terminator. The unpack path reads a uint into szIndirectLen2. It checks it against getLeftSize, against szGuildName.GetLength(0), and against a minimum of 1, then calls readCString. Finally it requires a zero at length minus 1 and that cstrlen plus 1, held in iCstrLen2, equals the declared length.

The logic is fine. The problem is purely the naming. The numeric suffixes seem to count occurrences within a method rather than identify anything, so the same concept gets a different name in each class (szIndirectLen1 in the sibling, szIndirectLen2 here). The names also don't say what they measure. all_count_info0 is really the on-wire size of the string including its terminator. size1 is a start offset, not a size.

I'll use a role-plus-field scheme: sizePos_szGuildName for the reserved slot, strBegin_szGuildName for the string start, strLen_szGuildName for the cstrlen result, and size_szGuildName for the byte count written into the slot. On the read side, size_szGuildName holds the declared length and realSize_szGuildName holds cstrlen plus 1. Reusing size_szGuildName on both sides is deliberate: it is the same quantity, the value in the length prefix. The pack and unpack methods are separate scopes, so there is no collision. I considered a shared helper that does the reserve-and-backfill, but that changes structure in every message class, and the goal here is readability with zero behavioural risk. A pure rename keeps each method reviewable line for line.

The edge cases are about not disturbing anything. The comparison 26<=strLen_szGuildName must stay exactly as it is. The casts (long) and (int) on the read length must survive the rename, as must the order of the checks: remaining input first, then capacity, then the minimum of 1, then the read, then the terminator, then the embedded-zero test. The index size_szGuildName - 1 is only reached after the check that the length is at least 1, so that ordering matters and stays put. I also need to make sure none of the new names shadow an existing field or parameter in these classes. That probably isn't an issue, but I should check each class.

Other classes serializing szGuildName get the same rename so they match. The sibling file is part of this same pass. Any other generated message classes with similar length-prefixed strings probably deserve the same treatment later, and I should look for them.

For tests, a round-trip of a short guild name should produce identical bytes before and after the rename, with the length prefix equal to strlen plus 1. A 25-byte name should pack, and a 26-byte one should return TDR_ERR_STR_LEN_TOO_BIG. On unpack, tests should pin these outcomes:
- a declared length of 0 gives TDR_ERR_STR_LEN_TOO_SMALL
- a length larger than the remaining input gives TDR_ERR_SHORT_BUF_FOR_READ
- a missing final zero gives TDR_ERR_STR_LEN_CONFLICT
- an embedded zero gives TDR_ERR_STR_LEN_CONFLICT